The frame-rate code carries redundant explicit casts. It casts the result of subtracting FirstTick from DateTime.Now to TimeSpan, although that result already is a TimeSpan. The casts add noise and make the elapsed-seconds arithmetic harder to read. I want the expression simplified with no change in behaviour.

Both CalculateFrameRate and the elapsed-time check compute whole seconds the same way: they subtract FirstTick from DateTime.Now, cast the result to TimeSpan, read TotalSeconds, and truncate to uint. DateTime minus DateTime already yields a TimeSpan, so the inner cast does nothing but clutter the line. Dropping it and keeping the outer uint cast gives identical results. The truncation to whole seconds still happens, which the existing comment relies on for the 250/12 example. The minimum-time gate still compares against FrameRateMinimumTimeElapsedInSeconds. When FirstTick is unset it is DateTime.MinValue, which gives a very large elapsed value, and that path is untouched.

I leave the logic alone and only strip the redundant cast in these two places. A related cleanup in another file drops similar no-op int casts in a GetHashCode. The existing frame-rate tests should pass unchanged. If a test is added, it should pin that the ratio's denominator is the truncated whole number of seconds.